In the counter selection list, the Up and Down buttons only behave correctly when the selected items form one contiguous block. If someone selects items that are not next to each other, the buttons can still be enabled based on a wrong guess about where the selection ends. They should be enabled only for a single contiguous selection that can actually move.

Right now `last_index` is computed as `SelectedIndex + SelectedIndices.Count - 1`, and the comment says it assumes the selection is contiguous. That fails for something like 0, 2 and 5. `SelectedIndex` is 0 and the count is 3, so the code believes the selection ends at 2 when it really ends at 5. Down then stays enabled even though item 5 may already be the last item. Up depends only on `index > 0`, so it ignores the shape of the selection entirely. I will read the real end from the last entry of `SelectedIndices`, or use -1 when nothing is selected. The selection counts as one block when `last_index - index + 1` equals the count, and both buttons require that. I could teach the move handlers to handle gapped selections instead, but disabling the buttons keeps their block-move semantics simple.

With nothing selected, `last_index` and `index` are both -1, so `block` comes out false. The existing `index > 0` and `index >= 0` guards still disable both buttons in that case. A single selection is always a block. The same computation sits in another form's handler and needs the same fix. Tests should cover a gapped selection disabling both buttons, a block ending at the last item disabling only Down, and an empty selection.